The timeline view chooses which conversations to show by checking for a conversation type id of 1. That magic number does not say what the timeline needs. The timeline is laid out by match period, so it should show only conversations that belong to a match and leave out every other kind.

Right now the timeline loads conversations through dal.GetConversations using the parsed visible conversation ids and _parameters.EntityIds. It then keeps only those whose ConversationTypeId equals 1. The threads are afterwards ordered by period and mark time, which only makes sense for match conversations. Type id 1 is a sub-type and is not the same thing as "attached to a match", so the filter can keep or drop the wrong rows. The viewer's Init already filters conversations by EntityType against a ConversationEntityType value rather than by sub-type, and I want the timeline to follow the same rule. I will compare c.EntityType to (int)ConversationEntityType.Match and fix the comment to say why.

The int.Parse on the id string is a separate matter and stays as it is. A test should load match, person-folder and group conversations and check that only the match ones reach the timeline, whatever their ConversationTypeId.